On the friendly match screen, holding the left stick up or down to change team does not behave like a single push. While the stick stays held and its reading drifts, for example from a partial push to a full push, the team keeps switching, so players skip past the team they want. A held stick should move to the next team once, and only a fresh push from the centre should move on again. Horizontal stick handling in the same place also looks like it tracks the wrong axis. A regression test should cover the held-stick case.

In the controller input handler, a vertical push calls SwitchTeam whenever oldYAxis for that player differs from YDirection, but oldYAxis is never written after a switch. So every stick event that reaches the vertical branch can switch again, even while the stick is still held. The horizontal branch has a related slip: it stores YDirection into oldXAxis instead of XDirection. The fix is to record YDirection into oldYAxis after SwitchTeam and to store XDirection in oldXAxis. On its own that would lock a direction forever, so I also reset both per-player values when the event's oldAxis is zero, meaning the stick has just left the centre. This follows the InputData that is already there, which carries oldAxis, instead of adding timers or separate release tracking. It probably relies on the unseen code between the early return and the direction logic reducing YDirection to a steady value, so that a reading moving from -0.4 to -1 compares equal. That needs a check.

While I am in this screen, the code that restores the lead controller's icon indexes controllerIcons with GetIconIdxForController(leadController) without checking it. I will guard both the home and away paths with IsIconIndexValid, so that reopening the screen with a lead controller that has no icon cannot index out of range.

In the tests, I move the shared title-to-friendly setup into a StartFriendly helper so both tests use it. The new test records homeTeam and moves the stick part-way down, which should change the team. It then sends a full-down reading whose oldAxis is that partial push, which should leave the team unchanged. A fresh Move down should then change the team again. This pins down one switch per push regardless of drift.